Audit log entries for newly created records are tagged with several different action types, depending on the module: Insertar, Alta, INSERTAR. Creating a clasificación should be logged with the same "Agregar" type the other modules use for creations, so the movement log can be filtered and reported on consistently.

When a clasificación is inserted, the method first calls the data layer and then writes a bitácora entry tagged clsInfoBitacoraMovimientos.Tipos.Insertar, with module Clasificaciones, the IdClasificacion as text and the Descripcion. Other business classes record the same kind of action under Alta or INSERTAR. The goal is one vocabulary on clsInfoBitacoraMovimientos.Tipos: Agregar for creation, Eliminar for deletion, Modificación for edits. So here I only swap Insertar for Agregar and leave the order and the arguments as they are. I also keep the existing behaviour where the audit runs after the insert with no shared transaction. Fixing that is a separate matter.

Every other caller that uses the old member names has to move with this, or the build probably breaks. Rows already stored with the old type values may still need mapping, depending on whether the type is saved by name or by number. That needs a look. A test should check that inserting a clasificación writes exactly one entry with type Agregar, module Clasificaciones, and the expected id and description.